Accepting a settings page whose view model validates every time its errors are queried goes wrong. Refreshing the errors raises a validation event, and that event asks for the error display to refresh again. The error display should refresh once per request, without re-entering itself.

Today UpdateErrors returns early only when there is no data source or the container is disposed. Otherwise it walks BoundPropertyErrors.Collect over the container and writes each error's text onto its editor, remembering that editor in _shown. Some view models validate on every error query and raise Validated while Collect is reading them. If that event is wired back to UpdateErrors, the manager starts a nested update in the middle of the foreign enumeration. That probably recurses or disturbs the outer loop.

I will add a private _isUpdating flag. It is checked alongside the existing early-return conditions, set before the loop and cleared in a finally block, so an exception from Collect cannot leave the manager stuck. Unsubscribing from Validated while collecting would be clumsier and would depend on how the subscription is wired. A plain re-entrancy guard is enough because the outer pass already reads the current errors. The catch is that a nested request is dropped, not queued, so the outer pass has to see the final state.

The shell tests no longer call ValidateChildren, because the pages push each edit at once. A new test checks that the bookmark policy page saves days and records. A good test should also check that accepting with a validating view model finishes and shows errors only once.